When a testing run has no recorded paper selection counts yet, the paper selector returns null instead of a paper. In release builds the base class then adds that null to its result. The selector should still pick a paper from the remaining ones in that case.

The selector asks for the testing run's paper select count set. When `GetTestingRunPaperCount()` is 0 it returns null. Its own comment says the base class adds that null to its result in release builds, so a first run with no history yields an empty slot instead of a paper. Later logic takes a minimum only over papers that have an entry in the count set. That path cannot help here because nothing has an entry yet.

I'll copy `papers` into a `List<TRPaper>` so I can index it, then return the element at `_random.Next(remainingPapers.Count)`. This picks uniformly among the candidates, which fits "least used" when every count is equal. I'm assuming `_random` already exists in the class. If `papers` is empty, `Next(0)` returns 0 and the indexer throws. I still need to check whether the caller can pass an empty set. A test should confirm that with an empty count set the result is non-null and is one of the supplied papers.